The NinjaTrader connector's background polling thread dies quietly on the first exception. The failure can come from the realized P&L call, from position management or anywhere in a cycle. Once that happens, positions and ClosedPnL on every portfolio stop updating until the user disconnects and connects again, and nothing is logged to explain why. I want a failure in one polling cycle to leave a log entry and not stop later polling. Any error that still ends the thread should also be logged, not swallowed.

Right now the thread method calls `_client.ConfirmOrders(0)` once and then loops until the cancellation token fires. Each pass sleeps 100 ms, copies `_ordersPortfolios` and `_portfolios` under their locks, sets `ClosedPnL` on each portfolio from `_client.RealizedPnL`, and calls `PortfolioManagment`. All of this sits inside one outer try with an empty bare catch. So any exception in any cycle, such as a bad account ID, a platform call failing mid-session or a conversion problem in `Convert.ToDecimal`, leaves the loop and ends the thread with no trace. The comment above the loop even describes this as the current behaviour.

I'll wrap the body of each cycle, everything after the sleep, in its own try/catch and log through `this.LogError(string.Empty, ex)`. The loop condition stays the same, so the next cycle simply polls again. I keep the sleep outside the try so that a cycle that fails over and over still waits 100 ms between attempts and can't spin the CPU. That also bounds how often the log can fill. I'll change the outer catch to catch `Exception` and log too, because `ConfirmOrders(0)` and anything else outside the per-cycle block can still end the thread, and that should be visible. The lock copies belong inside the try, but their scope doesn't change, so no lock is held while the platform calls run.

Edge cases: if one portfolio's `RealizedPnL` throws, the rest of that cycle is skipped, including `PortfolioManagment`. It is retried on the next pass, not isolated per portfolio, which is acceptable for now. A test should make `RealizedPnL` or `PortfolioManagment` throw once and check that one error is logged and that later cycles still update `ClosedPnL`. It should also check that cancelling the token still stops the loop, and that a throwing `ConfirmOrders` is logged.